The service component in the app agent kernel refers to the ADD registration channel, and its factory, only by their short names. That leaves it open which type the compiler actually binds. We want the registration-channel provider, and the factory that builds it, tied explicitly to the ADDRegistrationChannel in the transactionmonitor common add namespace. Without that, the wiring can fail to compile or quietly pick up a different class of the same name. The component should build cleanly, and the async correlation repository should keep getting the intended channel.

Today the nested component declares aDDRegistrationChannelProvider as IServiceProvider<ADDRegistrationChannel>. It fills that field with DoubleCheck<ADDRegistrationChannel>.provider over ADDRegistrationChannel_Factory.create, passing the configuration channel, the REST request factory, the BT registration debug helper, the registration sender and the retry coordinator. Both short names resolve through whatever namespaces the file imports. That works only while exactly one reachable type carries each name. My guess is that another ADDRegistrationChannel is now visible to this file, or could become visible, so the binding is ambiguous or points at the wrong class.

I'll spell out com.alvirel.ee.agent.appagent.services.transactionmonitor.common.add for the field's type argument, the DoubleCheck type argument and the factory. I could instead adjust or drop a using directive, or add an alias at the top. But this file pulls in a great many types, and touching its imports risks changing how other names resolve. Qualifying the few occurrences keeps the fix local and makes the intent obvious to the next reader. The qualification has to be consistent: if the field, the DoubleCheck argument and the factory named different types, the assignment would not type-check.

The construction order has to stay as the comment describes. The retry coordinator is built first, then the channel that consumes it, and only then AsyncCorrelationADDRepository_Factory.create, which takes aDDRegistrationChannelProvider. That factory's parameter type still needs a look. It should expect the same fully qualified channel, otherwise the mismatch only moves one call further. Other places that name ADDRegistrationChannel by its short form, in this file or in consumers, probably deserve the same check.

A test should confirm that the component builds and resolves the channel as the common add type. It should also confirm that repeated resolutions return one instance, since DoubleCheck memoizes it. Finally it should confirm that AsyncCorrelationADDRepository receives that same channel instance, wired with the retry coordinator built just before it.